The undo/redo actions reach the same drawing-container and row-layout operations through a spread of different names. One action asks for a shape's stored anchor, another for its range info, another for its shape anchor. Row dirtying and visibility notification go through RowManager in one place, `p_i` or Changes in others. This makes the undo code hard to read and easy to break when those APIs change. All undo actions, this one included, should call each operation by one consistent name, with no change in behaviour. Undoing a cell move must still restore shapes and the auto filter exactly as it does today.

Today the shape-collection loop in this action does three things. It reads the stored anchor through `GetStoredAnchor`, prefers the shape's own `ShapeLocator`, and only when that is null computes an anchor with `ComputeAnchor(shape, storedAnchor, 0, -1, false)`. The undo paths put the floating objects back with `RestoreShapeAnchors(_sourceDrawingsInfo)` when that list is non-empty. The auto filter restore marks rows dirty and raises the row-visibility notification through `Worksheet.RowManager`. The sibling actions do the same work under other names, such as `GetRangeInfo`, `CalculateRange`, `CalculateShapeAnchor`, and the `p_i` and Changes accessors. So the inconsistency is not in this file alone.

I am moving every caller onto one vocabulary. The stored per-shape range comes from `GetCellRange`, the computed range from `GetShapeRange`, and row-layout work goes through `Worksheet.Layout`. The single-argument restore here becomes `ApplyShapeLayoutEntries`. I am keeping it apart from the two-argument form the other actions use, which becomes `ReapplyShapeBounds`. Folding both into one name with a defaulted flag looks tempting, but I cannot be sure the two behave the same, so they keep distinct names. The arguments stay exactly as they are: `0, -1, false` here and `true` in the row-group action. The null-coalescing precedence of `ShapeLocator` stays too, as does the early `continue` when both row and column are -1. Both call sites in this file that restore drawings need the new name, along with both `Layout` calls in the auto filter block.

Other files share these container and worksheet members, so the declarations and any remaining callers still need a look for stale names. The build is the main guard here. Beyond that, a test should move cells that contain a dynamic-move shape and an auto filter, then undo. It should check that the shape returns to its original cell range, that the filter range and hidden rows come back, and that redo and undo repeat cleanly.